The touch handler in PaintToolController names its camera ray `ray1`, which suggests a second ray that never exists. It should have a plain name so the drawing code is easier to read. This is part of a naming cleanup across the project and must not change painting behaviour.

In the touch branch, the controller reads the first touch and builds a ray from `viewCamera.ScreenPointToRay(touch.position)`. It logs the ray's origin x and y with the screen height, then takes `GetPoint(0)` as the paint position. It offsets that point by the `Lienzo` transform's position minus half its local scale and passes the result to `Draw`. The variable is called `ray1`, yet within these lines it is the only ray, so the numeral reads like leftover scaffolding. I am renaming it to `ray` at its declaration and at every use: the log message and the point lookup.

This is a pure rename of a local, so nothing outside the method depends on it. The log text and the drawing math stay identical. I am leaving the debug logging in place rather than folding it into this cleanup. A quick check that touch painting still lands where the finger is should be enough to confirm nothing moved.